Each test module's detail data model raises ModelChanged with a different change type for the same event: a new subscriber being given the current selection, or the selected item changing. The TEOAE diagnostic model uses ValueAndState; others use All, Selected, Select, ItemSelected, Data, Selection or Modified. Subscribers cannot tell reliably what happened. All modules should report this one event with a single, consistent selection-change type.

In the TEOAE diagnostic model, ModelChanged is raised in two places, always carrying detailDataModelHelper.SelectedItem. The first is the add accessor, which calls a new handler once with the current selection before subscribing it, so it is not notified twice for the same state. The second is the forwarding handler, which passes the event on only when e.Type is TeoaeDiagnosticTestInformation. Both tag the event ChangeType.ValueAndState, even though the payload is just the current selection, whatever object the change carried. Sibling modules describe this same event with their own values, so a view shared between modules would have to know every one of them.

I will use ChangeType.SelectionChanged in both places here and in the other modules. The filter, the call order in add, and the remove path stay as they are. Code that compares against the old values, such as ValueAndState, needs a check, and the old enum members may become unused. A test should subscribe, assert one immediate call with SelectionChanged, then raise a TeoaeDiagnosticTestInformation change and expect exactly one more call with SelectionChanged.